Two calls in the DataMgr code that look up existing MDI child windows cast `this.ParentForm` to `Form` before passing it on, which adds noise and compiler/analyzer warnings about redundant casts. These call sites should read cleanly with no change in behaviour.

Both the preview path, which closes any open preview child with the same name as `prv1` so only one copy is shown, and the path that closes an existing child matching `targetForm.Name` and `targetTag` call `AwFormUtility.GetTargetMdiChildren` with `(Form) this.ParentForm`. `ParentForm` already returns a `Form`, so the cast does nothing at runtime. It is just clutter, and it probably triggers a redundant-cast warning.

I will drop the cast at both call sites and pass `this.ParentForm` directly, leaving the other arguments and the null checks on `aWnd1` as they are. This relies on `GetTargetMdiChildren` taking a `Form` (or a base type) as its first parameter, which I should confirm, along with confirming there is no other overload the cast was picking. Because no conversion happens either way, a null `ParentForm` behaves exactly as before. A test only needs to confirm that duplicate preview and target windows are still found and closed.